When the console imports a request by its GUID, a task whose file fails the checksum can still be imported. Parsing does throw on a bad checksum, but by then the parsed task is already cached under its service-side file name, and a later import by GUID picks it up. Only tasks whose files pass the checksum should ever be importable this way.

In the current parse path, once the stylesheets are refreshed, the code caches the parsed entity with this.cache.PutItem(fileNameOnServiceSide, ...), or, for a Certificate task, deletes the file. That happens inside the try block, before the TaskValidator.Current.VerifyChecksum(doc) check further down. So when the checksum fails, RemoteException.InvalidTask is thrown, but the entity is already in the cache. ImportTaskEntity probably resolves the GUID through that cache, which would explain how a tampered task gets imported.

The fix is to move the Certificate/cache branch to after the checksum check, so only a verified task is cached or has its certificate file deleted. I prefer this to clearing the cache entry in the failure path because it keeps the cache clean from the start. One side effect: a certificate task with a bad checksum now keeps its file instead of having it deleted, which seems acceptable. The test uploads a task with one field changed so the checksum breaks. It then pins down three things: parsing throws a FaultException, ImportTaskEntity by that GUID returns false, and GetTaskEntityByGUID finds nothing.